When a push message arrives with no link, the system notification we show has no default link, so tapping it may do nothing useful instead of bringing the user into the app. Every push notification should open something when tapped. Messages without their own link should fall back to opening the app through the build's custom link scheme, while messages that carry a link keep using it.

Right now PushProcessingService dequeues each pending PushData and hands notificationService a PushNotification built from the data alone. PushNotification.DefaultLink simply returns the "link" field, so a message that omits it yields null or an empty string, and the tap has nowhere to go. The fix belongs where the notification reads its link: DefaultLink should use the message's link when it is present and otherwise use the app's own link. That link comes from IBuildConfiguration.CustomLinkScheme followed by "://". I'll have the processing service receive the build configuration, compose the string once in its constructor, and pass it into each PushNotification. That keeps PushNotification a plain reader of data, with no knowledge of configuration.

I'll treat whitespace-only links as missing by using IsNullOrWhiteSpace, not just a null check. Adding a constructor parameter to PushProcessingService means its registration and any other construction sites probably need a look. So does anything else that constructs PushNotification. Tests should cover three cases: a present link is kept, and both a missing link and a blank link give "<scheme>://".